The float field `color` on the intro and end screens is misleading. It is not a colour. It is a counter that decides when the blinking text swaps between red and yellow. Someone reading the screen code can easily mix it up with `textColor` or `bgcolor`. Please give it a name that says what it does. The blinking behaviour and its timing must stay exactly the same.

Right now a float called `color` starts at 1.0f. In the IntroScreen and End branches it goes up by 0.05f each pass. Once it reaches 1.0f or more, `textColor` flips between Color.Red and Color.Yellow and the value resets to 0. Because it is declared next to `textColor` and `bgcolor`, it looks like a colour component when it is really a timer for the flip. That is the whole problem: a naming one, with no behavioural bug. I'll rename it `textColorTimer`. I considered pulling the repeated blink block into a helper. That would change more than the naming issue needs, so I'm keeping this to a rename.

The same field and the same intro/end blink logic also exist in a second screen class. I'll rename it there too so both stay consistent. I'll keep the starting value of 1.0f, so the colour still flips on the first update, and keep the reset to 0. I also need to search for any other reads of `color`, and check that no local variable named `color` gets renamed by mistake. A test should confirm that the red/yellow alternation period is unchanged.